View models in the test app have to write Command<object> every time they want a command that ignores its parameter or takes it untyped. That is noisy and easy to get inconsistent. A plain, non-generic command type is wanted that behaves exactly like the generic one with an object parameter. Its can-execute predicate should be optional, and both the parameterless and the parameter-taking action forms should be accepted.

Right now this file holds the generic Command<T>, which implements ICommand. It has two constructors. One takes Action<T> and an optional Func<T,bool>. The other takes a parameterless Action and an optional Func<bool>, and wraps them so they ignore the parameter. A null predicate becomes "always true", and a null execute throws ArgumentNullException. CanExecute and Execute cast the incoming object to T. I want to keep that class unchanged but move it into its own file. This file then becomes a thin non-generic Command that derives from Command<object>. Subclassing is better than duplicating the ICommand plumbing a second time, because CanExecuteChanged, ForceCanExecuteChanged and the casting logic stay in one place.

Command mirrors both base constructors and passes everything through. The docs are inherited via inheritdoc so they don't drift. With T as object the cast in CanExecute and Execute can never fail, so any parameter, null included, is accepted. Lambdas of different arity pick the right overload. A method group might be ambiguous between the two constructors, and that is probably worth checking at call sites. Existing Command<object> usages could probably be simplified, but that still needs a look. A test should pin down several things: the parameterless form runs regardless of the parameter passed; an omitted predicate yields CanExecute true; a null execute throws ArgumentNullException; ForceCanExecuteChanged raises CanExecuteChanged.